Two behaviours on the user-management screen need to be guaranteed. First, when an operator presses Delete and answers No to the confirmation, the selected user and its access-level row must stay exactly as they were. Second, when a user is renamed and given an extra permission on that screen, logging in under the new name must work and must grant exactly the old permissions plus the new one. A lost or mismatched permission row after a rename would lock people out or grant the wrong buttons.

The user form adds users through BtnAdd_Click, edits through BtnEdit_Click, and deletes through BtnDelete_Click after a "حذف" confirmation. Permissions live in a separate Accesslevel table keyed by UserNames, and at login FrmLogin probably fills static fields on AccessLevel from that row. Because the permissions are keyed by name, a rename has to carry the Accesslevel row along with the Users row. If only Users is updated, the new name logs in with no permissions, or the old row is orphaned. The No answer to the delete prompt is a similar risk, since a delete that runs before the answer is checked would remove both rows.

I want tests that go through the real buttons rather than straight SQL. In the decline test I add users until DgvManageUsers has more than 3 rows. That guard probably keeps the delete path from being blocked by some minimum-user rule that the form enforces. I then pick the first one and answer No. After that the Users count for that name must still be 1, and its BtnBackUp flag must still be true. I also assert the exact prompt text so that a changed dialog is caught.

For the rename test I create a user with only BtnRegCustomer, select it, change txtUserNames, tick chBtnBackUp, and edit. Then I log in through FrmLogin with the new name and the original password. The click must show no messages, and DialogResult must be OK. Finally I read every flag name in Flags by reflection and check that exactly BtnBackUp and BtnRegCustomer are set. Requiring the exact set, rather than just "contains", catches flags left over from earlier tests and flags that are wrongly cleared.